Paging through apps with PageUp/PageDown jumps further than one entry, because the list box reacts to the key too. Reverting an app whose stored edits lack the data from before them has nothing to restore. In that case the user should be offered removing the app instead.

The key handler moves appSelection's SelectedIndex by one on PageUp and PageDown, clamped to the list bounds. It leaves e.Handled unset, so the combo box probably also handles the key with its own paging and the selection moves twice. Marking the event handled on both cases keeps the step to exactly one. The comment says the handler is skipped while the list is dropped down, so native paging there stays as it is.

On revert, the handler calls SteamData.AppInfoData.RevertEntry directly. When selectedEntry.IsModified is true but Modification.OriginalData is null, that call has nothing to go back to. I check for this before calling RevertEntry and throw NotImplementedException, so the failure goes through the existing catch. I still need to confirm that the catch offers removing the entry. Removal must also refresh the window, so each data implementation's remove path now raises Modified. The test writes mods.dat holding edits for app 10 with no original data. It should pin down that a plain revert restores the app, and that the missing-data case leads to the removal prompt.